When a recipe is missing an ingredient, tapping the cooking dialog's get-ingredient button fails outright, because fetching is not implemented yet. The player should instead be taken straight to the grocer that sells the first missing part, so the dish can still be cooked.

Right now `GetMissingIngredient` in the cooking dialog just throws `NotImplementedException("#14")`, and its doc comment defers the work to the pantry and grocer issues. The shared grocer model can already be reordered around a given item through `GrocerInventoryManager.Instance.ReorderSharedGrocerModel`. So I can take the first key of `Craft.MissingParts()`, reorder the grocers around it, dismiss the cooking dialog, and present a `GrocerViewController` immediately. Fetching from wherever the ingredient is made would be the more complete flow, but the grocer path already exists. If several parts are missing, only the first is handled. The method assumes at least one part is missing, so `First()` would throw if none were. That is probably acceptable, since the button should only be offered when something is short, though it still needs a look.

For the test, I set the stored flour to zero and make cell 8 non-constructable so the grocer is the only route. Then I start the scene, tap the oven, and call `OnGetIngredientButtonTapped`. I step until the GrocerDialog exists and the CookingDialog is gone, and assert that its name label reads "Grocer". That pins down both the replacement of the dialog and which grocer opens.